The screen definitions still read their field widths from the old `Constants` class, through members such as `NameLen`, `CodeLen`, `BumoLen`, `CompLen` and `OrderLen`, plus the `DefaultBumo` default. The project now keeps those identifier lengths and defaults in one shared definition. Every field setup should take its width from that shared source, so that a single change to a name length reaches every column consistently. This includes the manager, vendor and occupation name fields here, along with the comments that describe them.

In `setFieldAll`, three name fields have their width pinned to `Constants.NameLen`. `MName` and `VendorName` are copied from template fields (`Teigi.FieldMaster.Bumo` and `Teigi.Slip.Vendor`) through `SetFieldFromField`. `OccupationName` is a plain string field built with `SetField`. The comment above `MName` explains that the length is forced rather than inherited from the source field, so the column width follows the constant. The problem is only where that constant lives. The length definitions are moving to the `IdSource` class, and views across the project are being switched over. This file should not be the one left pointing at the old holder.

One alternative the code suggests is to pass 0 and let the length be inherited, as the key field above does. That would change behaviour, because the comment makes clear the width is meant to track the name-length constant and not the template's length. So I keep the forced length and change only the class it is read from. The comment then has to name `IdSource.NameLen` so it stays accurate. I still need to confirm that `IdSource.NameLen` holds the same value `Constants.NameLen` did. If it differs, these columns change width, and the `ImeMode` and required settings around them stay as they are. I also need a look at whether this file still needs `Constants` for anything else. If nothing else uses it, any import that exists only for it can go.

Other views get the same substitution. That includes `VendorBudgetBoard` and the forms using `CodeLen`, `BumoLen`, `CompLen`, `OrderLen` and `DefaultBumo`, where the old using directives also go. A test should check that the `MName`, `VendorName` and `OccupationName` fields report `IdSource.NameLen` as their length. It should also check that the project builds with no remaining references to the old holder.